Throughout the loan payment form, every loop over the grids names its row variable `selectedRows`, whether it walks the releases grid or the payment grid. The name is plural and suggests the user's selection, but each loop actually visits every row, one at a time. That makes the payment-distribution, total and save/reversal code harder to read and review, because it is unclear which grid a given row belongs to. Please give these loop variables clear singular names that say which grid each row comes from. Behaviour must stay exactly the same.

The form has several `foreach` loops over `dgvReleases.Rows` and `dgvPayment.Rows`. They spread a payment across releases by filling `principalToPay` up to each row's `balance` and carrying the remainder. They sum `appliedAmount` in `computeTotalAmount`. They build `posTransactionsList` and the `OR` records when saving, and the reversal list of `OR` entries when cancelling. Every one of them calls its iteration variable `selectedRows`, which is wrong twice over: it is plural for a single row, and it implies selection when the loops run over `Rows`, not `SelectedRows`. Someone reading the save block has to look back at the `foreach` header to know whether `Cells["reference"]` is a release column or whether `Cells["appliedAmount"]` is a payment column.

I want the name itself to carry that context, so I'll use `releaseRow` for every loop over `dgvReleases` and `paymentRow` for every loop over `dgvPayment`. I prefer this to a generic `row`. The save path has a releases loop and a payments loop next to each other, and the reversal path does too, so a shared generic name would bring back the same confusion. Grid-specific names also line up with the existing `turnOverRow` local used in the save block.

I'm keeping this as a rename only. The loops could be pulled into helpers, rewritten with LINQ, or given typed accessors for cell values, but any of those would change structure and make the review heavier. The point here is readability with no chance of a behaviour change. Every cell name, comparison, `decimal.Parse`/`DateTime.Parse` call, and the `Math.Round(..., 2)` applied to the running remainder stays exactly as it is. Only the identifier changes.

The main risk in a rename is a name clash or a missed reference. C# rejects a loop variable that shadows an enclosing local, so the new names must not match anything already in scope. Nearby I see `payment`, `py`, `pTrans`, `paymentList`, and `turnOverRow`, and none of them is `paymentRow` or `releaseRow`, so that looks fine. A method can reuse the same name in sibling loops, for example the payment loops in the two branches when saving. That is legal because their scopes don't overlap. If I miss a single `selectedRows` inside a loop body, the build fails, since the old name would no longer be declared. The compiler catches that case for me rather than letting it slip through silently. It is still worth searching the file afterwards for any leftover `selectedRows`, including ones that really do refer to a selection, which I should leave alone.

Nothing outside this file should need to change. These are local variables, not members, so the designer file and other forms are unaffected. The static `posTransactionsList` that other forms read keeps the same contents and the same order of entries.

Because behaviour doesn't change, the useful tests are characterization tests that pass the same way before and after the rename. Distributing an amount larger than the first release's balance should fill that release's `principalToPay` with its full balance and pass the rounded remainder to the next row. An amount smaller than the balance should land entirely on the first row. `computeTotalAmount` should return the sum of `appliedAmount` and skip rows whose value can't be parsed. On save, `posTransactionsList` should hold one entry per release row with a non-null `reference`. On cancel, the reversal list should include non-`L` payment lines plus one `P` entry per release, with its full amount and date.